Two navigation bugs need fixing. Edge detection near the left and right screen bounds fires almost everywhere, so horizontal edge behaviour is wrong. Also, a camera move aimed at the already active camera should just move it, even when the target's view type differs from the current one.

The horizontal edge checks are inverted. The left test, `MousePosition.x > bounds.Left - 40`, is true for nearly any pointer position inside the bounds. The right test, `MousePosition.x < bounds.Right + 40`, is the same. So `isNear` is set almost always, and the right branch overwrites `distance` with a value that grows with how far the pointer is from the right edge. I flip both tests so they fire only within 40 pixels inside each edge or anywhere beyond it. I also rewrite the distances as `(x - Left) / 40` and `(Right - x) / 40`, so each one is 0 at the edge and approaches 1 at the 40-pixel line, which probably matches the vertical branches above them. A pointer outside the bounds still gives a negative distance, and I leave that as it is. Tests should check that the centre of the screen is not near an edge, and that a point 10 pixels from each side gives 0.25.

In the camera move, the direct path currently runs only when `target.ViewType == CurrentViewType`. If `nav` is already the `ActiveCamera`, the cross-view path is probably unnecessary, so I let that case move directly too. It keeps the label refresh at transition + 0.5 s.